The hover test for the main form's DTU 485/Ethernet button reaches into Control's protected mouse handlers with its own reflection lookups. Other UI tests now need to raise mouse events the same way, so this test should use the shared test helper and stay readable.

Today the test fetches OnMouseMove and OnMouseLeave from Control by reflection, using instance and non-public binding flags. It stores both MethodInfo objects in locals and invokes them with hand-built argument arrays on the button "btndtu485eth". Then it checks the colour and font-size changes: red and 24 while hovered, gold and 13.8 after leave. The ui helper class is gaining a Raise(control, method, EventArgs) helper. It does the same GetMethod lookup on typeof(Control) with the same flags and invokes the handler with the single event argument. Its summary says it raises a control event "the way a user's mouse does". Keeping a private copy of the reflection here would duplicate that helper.

I'll replace the two lookups and invocations with calls to ui.Raise, passing the method name as a string. The event arguments stay the same: a MouseEventArgs at (5,5) with no button, and EventArgs.Empty. The assertions stay unchanged, so the test still pins the hover-in and hover-out styling. A typo in the method name would now fail inside Raise, because GetMethod returns null, much as it would have before.